In the 3D report for plate floor bodies, elements that share one floor body come out wrong: each element's node ids are read from the same array, so its rows and segment closures pick up ids from the elements before it. Each element should report only its own nodes.

Right now, inside the loop over compound bodies that keeps only Plate-type floor templates, I reset nextSlot to 0 and allocate nodeIds with slotCount entries once per compound body. The comment there says outright that every element of the same floor body writes into that one array. The trouble is that an element's rows read from slot 0 first, and the empty slots after its ids are what close its segments. When the second element starts, its ids land after the first element's, and slot 0 still holds the first element's data. So every element after the first reads the wrong nodes, and its segments don't close where they should.

I could keep one array and clear it by hand between elements. Moving the reset of nextSlot and the allocation of nodeIds inside the foreach over cBody2.Elements is simpler, and it matches how lastNodeIndex is already reset to -1 per element. I also rewrite the comment to say why the reset happens per element. firstBodyRow stays per compound body. I still need to check that nothing after the element loop reads nodeIds or nextSlot at body scope, since they now belong to the element loop. A test should use one floor body with two or more elements and check that each element's rows begin with its own first node and close after its own last node.